Every successful Connect subscribes another anonymous handler to the instrument's ConnectionStateChanged event and another CortexOnPropertyChanged handler to the Cortex's PropertyChanged event. Dispose removes neither. After a few reconnects, each connection-state change and each Cortex property change runs the same logic several times, and a disposed object stays subscribed to the instrument. Reconnecting should leave exactly one subscription of each kind, and Dispose should remove them. The swallowed exception when reopening a results file for resume, and the syslog reader's logging of only the inner exception, also lose diagnostic detail that we need.

Today Connect calls Connected(TheMercuryInstrument.ConnectionState). It then attaches a lambda to _theMercuryInstrument.ConnectionStateChanged and adds CortexOnPropertyChanged to Cortex.PropertyChanged. The lambda is anonymous, so nothing can unsubscribe it, and the existing comment even admits it is never removed in Dispose. Dispose currently unhooks the first-chance exception handler and the status bar items, but it does not touch the instrument events.

I'll store the lambda in a private field, _connectionStateChangedHandler, of type Action<InstrumentConnectionState>, which is declared alongside _firstChanceExceptionHandler. Connect unsubscribes the previous value first, then assigns the new lambda and subscribes it. Removing a null delegate or one that was never added is harmless, so the first Connect needs no special case. For the Cortex, the same pattern of removing before adding works on the method group, because delegate equality on the same instance method matches. This keeps the method as the handler instead of wrapping it.

In Dispose, I guard on _theMercuryInstrument being non-null and on Cortex being non-null before unsubscribing, because Dispose may run without Connect ever having succeeded. One limitation remains. If the instrument's Cortex reference changes between connects, the remove-then-add only touches the current Cortex, so an old Cortex could keep the handler. That probably needs a look at whether Cortex is stable. The lambda also captures `this`, so clearing the subscription in Dispose is what releases the object.

Separately, the resume loader's empty catch hides why Results stays null. I'll log the full exception through TheNotificationService and update the comment. The finally still sets the event, so waiters are never left blocked. The syslog loop logs e.InnerException, which is null for directly thrown exceptions, so I'll log e itself. This matches the sibling files that are moving off InnerException. Tests should show that two Connect calls followed by one state change invoke the handler once, that one Cortex property change reaches CortexOnPropertyChanged once, and that after Dispose neither event reaches the object.